Orders whose settings leave the remarks, custom-field or recipient-name match value unset (null) make the automatic ticking check crash with an ArgumentNullException instead of deciding anything. A missing value should never break processing: for remarks and custom fields it should simply mean "don't tick", and for the recipient name it should act like an empty value.

Each of these checks first reads some text (the remarks, a custom field value, or the recipient name) and bails out with false in some cases. It then calls string.Contains with a value taken straight from _ustawienia: GdyWUwagachWartosc, GdyWPoluWlasnymWartosc or GdyWNazwieOdbiorcyWartosc. string.Contains throws when its argument is null, and the existing comment in the remarks branch already admits this. So an unfilled setting turns into an exception rather than a decision.

For the remarks and custom-field checks I test the setting for null before calling Contains. A null value then just skips the match and the order is not ticked, and I update the comment to say so. For the recipient-name check I substitute string.Empty with the null-coalescing operator. Because Contains with an empty string returns true for any string, a null name setting then matches every text that reaches that call, the same as an empty setting. That is a deliberate difference from the other two checks, and I should confirm it is the behaviour people actually want for recipient names. Tests should pin down three things: none of the three checks throws on a null setting, remarks and custom field return false when their setting is null, and a null recipient-name setting gives the same result as an empty one.